The shared public module still carries a pile of Win32 and card-library function declarations that nothing seems to call any more: INI-file read/write, message formatting, process creation and waiting, handle closing, and a decrypt entry point in ReadFelica.dll. They clutter the module and make it look as if the app still depends on those APIs. Several use ANSI variants and 32-bit handle types that would be wrong on 64-bit. Please drop the dead declarations so the module lists only what the app really uses, with no change in behaviour.

The module opens with a run of `Declare` statements, each headed by the same uninformative "Extend Function" comment. From kernel32 it declares `GetPrivateProfileStringA`, `WritePrivateProfileString`, `FormatMessage`, `CreateProcess`, `WaitForSingleObject`, `GetExitCodeProcess` and `CloseHandle`. From ReadFelica.dll it declares `SSFCDecrypt` and `GetLastErrMsg`. Around them sit constants such as `FORMAT_MESSAGE_IGNORE_INSERTS`, `PROCESS_DEFAULT_LANGUAGE`, `SW_HIDE` and `STATUS_WAIT_0`, plus the `SECURITY_ATTRIBUTES`, `STARTUPINFO` and `PROCESS_INFORMATION` structures. The comment above those structures already says the pointer and handle fields are 32-bit `Integer`, so the layout matches Win32 only.

I believe most of these declarations are dead. No code path reads INI files, spawns and waits on a child process, or decrypts card data through `SSFCDecrypt` anymore. Before deleting anything I need a whole-solution search for each name. I also need to cover the `Alias` names (`WritePrivateProfileStringA`, `FormatMessageA`, `CreateProcessA`), since a caller could only use the VB-side name, but that is worth confirming. `GetLastErrMsg` and the other ReadFelica entry point just above it stay, because the card-reading path probably still relies on them.

I could instead modernise these declarations with `DllImport`, `IntPtr` handles and Unicode variants. That would only polish code nobody calls. Deleting is the smaller change, and it also stops anyone from later calling `CreateProcess` with those 32-bit-only structures on a 64-bit process. If process launching is ever needed again, `System.Diagnostics.Process` is the obvious route rather than reviving these.

I will leave the constants and the three structures in place for now. They are public, and other code may still use `SW_HIDE`, `STATUS_WAIT_0` or the structure types even without the functions. `FORMAT_MESSAGE_IGNORE_INSERTS` and `PROCESS_DEFAULT_LANGUAGE` lose their obvious consumer once `FormatMessage` is gone. Whether they are still referenced needs its own search, and any removal belongs in a separate, equally mechanical step rather than being folded in blindly here.

On edge cases, `Declare` functions in a standard module bind at compile time. A missed caller would therefore show up as a build error, not a runtime failure, which makes the compiler a reliable safety net. The only risk is reflection or a name built from a string, which is very unlikely for these signatures but worth one grep for the names as string literals. The ReadFelica.dll itself is still needed for `GetLastErrMsg`, so nothing about shipping that DLL changes.

For verification, the solution must build cleanly with no new unresolved-symbol errors. The app should then behave exactly as before: it starts, reads a card through the remaining ReadFelica calls, and reports that library's error text via `GetLastErrMsg`. There is no new logic to unit-test. What matters is that the build succeeds and that a quick manual run of card reading and error reporting shows no regression.